Some places need to check the warehouses of an OP's header and its planned components before any real consumption lines exist. Today they have to pass a set of real lines they don't have. The same warehouse check should run with just the header and the planned lines.

ErroresAlmacenesOp gathers the header warehouse code, turning a null code into an empty string so it gets reported instead of skipped. It also gathers the codes from the planned lines (Op_componentes_lotes) and the real lines (Op_componentes_lotes_real), then checks that each one exists in the centre and returns the error texts. Every caller must pass the real lines, even when at that stage there are none. The simplest fix is to give `reales` a default of null so those callers can leave it out. That is less work than adding a second overload and copying the collection logic into it.

The catch is that the body must treat a null `reales` like an empty set. I still need to check whether it already guards against null before iterating. If it doesn't, I'll add a null-coalesce where the real lines are read. A test should call the method with no real lines and confirm it reports errors only for the header and planned warehouses, without throwing.